On Mono, the type editors launched from a property grid get null where they ask for the SID document and the spec document. The dialog for a multi-parameter array element, for example, opens without the documents it needs. On Windows these editors work. They should find both documents on Mono as well, so that editing from the grid behaves the same on both platforms.

This editor's EditValue asks the provider passed to it for Obtanix.Sid.ISidDocument and SidSpecDocument. On Windows that provider reaches the grid's site, so both documents arrive. Mono's PropertyGrid passes a provider that holds only the IWindowsFormsEditorService, so both lookups return null. The descriptor list then goes to the form with no documents. The editor service is the one thing Mono does supply, and on Mono it is probably a control inside the grid. From it I can walk up the Parent chain to the PropertyGrid and ask its Site.

Four other type editors share this lookup, among them the data type editor, the function parameters editor and the event status editor. So the walk belongs in one shared helper that they all call, not written out again in each editor. The helper asks the provider first, so Windows behaves as before. It walks only while the service is still null and the current control is non-null, and it skips any grid whose Site is null. The IWindowsFormsEditorService lookup stays direct, and the context.GetService call stays as it is.

A test should build a provider that holds only an editor service placed inside a sited grid. It should check that the editor gets the spec document and can change a parameter's data type.